Match info already carries the plane's start and end points, but nothing turns that track into a heading. Code that needs the direction the plane flies, such as bots planning a drop or anything facing along the track, has to work it out itself and may get the yaw convention wrong. The match info should offer that heading directly, in the project's standard yaw convention.

MatchInfo holds PlaneStart, PlaneEnd, PlaneSpeed and PlaneTime, but no direction. MathX sets the yaw convention: yaw 0 faces -Z, +π/2 faces -X, and yaw = Atan2(-dir.X, -dir.Z). It is easy to swap the signs or the argument order when rebuilding this from the two points. So I'm adding a read-only computed property that applies that formula to PlaneEnd minus PlaneStart. FlatForward of the result then points along the track. Computing it on demand means it can't go stale and needs no wire format change, so Write and Read keep their byte order. Y is ignored, which is right for a flat heading. If start and end coincide, Atan2(-0, -0) gives -π, so the heading falls back to facing +Z. That is harmless, but a test should pin it down. The main test should check that FlatForward of the heading matches the normalised horizontal start-to-end vector for a few tracks in different quadrants.

Alongside this, the message-type enum is probably being renamed to Msg elsewhere. Both Write methods here, MatchInfo and GameEvent, need to reference Msg.Match and Msg.Event. The enum values must not shift, or the first byte of these messages would change.